When the player picks miles per hour in the menu, the speed lever panel still shows the recommended speed and the train's maximum speed in km/h. These labels should use the chosen unit, consistent with the speedometer, so the numbers shown during a run agree.

In Update, UISpeedLeveler converts speedRecomendation and trainController.maxSpeed from m/s with a hard-coded 3.6. That is only right for km/h. UISpeedometer already holds the active conversion in speedKoef, which is set from the mph choice. So the lever panel ignores the setting and disagrees with the speedometer. I'll read UISpeedometer.Instance.speedKoef in both places rather than duplicate the unit check here, which keeps one source of truth. In mph the max speed becomes fractional, so I also format it with "0" to match the recommended label. The slider mapping stays in m/s because it is not a display value.

The mph factor in UISpeedometer is also wrong: it is 2.52, and m/s to mph is about 2.237, so that needs correcting. UISpeedometer.Instance must exist before this Update runs, which probably holds, but the script order needs a look. A test should set mph, move the lever, wait, and check that the speedometer label equals the rounded speed times 2.237.